When the UI test checking that the heat-up optimisation check box sits clear of the button strip fails, it only reports "expected true". It should also report the actual layout, meaning the box and strip bounds and the view size. Then a layout regression can be diagnosed from the failure alone, without rerunning.

The test waits for the uceInformation check box to be visible and checked. It then asserts on the UI thread that the bottom of the check box's grandparent is at or above the top of the grandparent of the ubAccept button. When that boolean is false, xUnit only says the assertion failed. I can't tell whether the box overlaps the strip by one pixel or by half the view, or whether the view itself came out too small. I want the failure message to carry the box bounds, the strip bounds and the view bounds.

I'll look up the strip once into a local and reuse it in both the condition and the message. The message has to be built on the UI thread through _shell.Ui, like the check itself, because it reads control properties. The comparison stays the same (Bottom <= Top), so the test passes and fails exactly as before. Only the diagnostics improve.